The client-side state for the minesweeper red envelope event has two problems. It sits in its own namespace, apart from the other client data classes in QWData. Its lists and queue (ranking, selectable amounts, envelope pool, sent, received and step records, step names, receive list, player positions) and the rob notice start out as null. Any screen or handler that reads or adds to them before the server has sent anything can crash. These collections should be usable, and empty, from the moment the object exists, and the class and its models should live in QWData.

Right now the class declares fields such as _minesweeperRank, _redEnvelopeAmount, _redEnvelopePool, the three record lists, _stepNameList, _receiveList and _playerPositionList with no initializer. _robRedEnvelopNotice also has none. The public properties read straight from these fields. The record model's own comment says its accessors have no setter, and the main class's properties are probably the same getter-only form. So unless something inside the class assigns them, anything that enumerates MinesweeperRank, adds to RedEnvelopePool, or dequeues from the step name queue gets a null and throws. The class summary already says these fields are meant to be reached through the properties, which only works if the properties are never null.

The cause is that the fields are never constructed. I could add null checks in every getter, build the collections in an Init method, or guard every caller. I'd rather give each field an initializer where it is declared. That keeps each property a one-line read that returns the same object every time, and it matches how this same change treats the other data classes (the guess result model, the card point list, the suggest history list) and the network manager's queues. Lazy creation in the getter would work too, but it spreads the fix across every property for no gain.

The odd case is RobRedEnvelopNotice. It is a single model, not a collection, and after this change it starts as a fresh RedEnvelopeRecordModel instead of null. RedEnvelopeRecordModel now builds its own RedEnvelopeInfo and ReceiveInfo too, so a default notice is fully navigable. Any code that tests the notice for null to mean "nobody robbed me" would now see an empty record, so those call sites still need a look. Code that clears and refills the collections keeps working, because the field object never changes and callers holding a reference still see the updates. The player position list property has a name whose spelling is unclear, but I'm leaving it as is.

The namespace moves from IxbeRa to QWData, and the using of QCommon.Base goes away. The same namespace move applies to the sibling models: pool, receive, record, ranking, the remove-envelope model and the plain uint holder. Every file that imports IxbeRa or fully qualifies these types will need its references fixed. Nothing here seems to use QCommon.Base, though the build will confirm that. The other data classes in QWData may still collide on type names and should be checked.

A test should create the state object and check that every list and the step name queue are non-null and empty, and that a freshly built record model exposes non-null RedEnvelopeInfo and ReceiveInfo. A queue test should enqueue step names and dequeue them in the same order.